Booting the game headlessly for tests only builds the uFrame kernel and its services. The kernel scene's other root objects are missing: the Dialogue Manager with its conversation callback, sequence trigger and dialogue UI, and the GameManager and ConversationManager views. Code that looks these up, such as MMTools, finds nothing, so dialogue-driven and save/load flows cannot run under test. Booting twice in one process is also unreliable, because the game's static caches keep the objects from the previous boot. Boot should set up the scene as it is in play mode, and every boot should start clean.

Right now Boot resets the engine loop, loads the GDE data file, installs the scene builder, and creates a uFrameKernel object with one placeholder child per entry in KernelComponents. Nothing else from the kernel scene exists. In the real game that scene also holds a Dialogue Manager with DialogueSystemController, ConversationCallback and MMSequenceTrigger on it, an MMDialogueUI child under it, and GameManagerView and ConversationManagerView objects. MMTools probably finds these by name or type, so tests that publish save, load or reset commands, or drive conversations, fail or take the wrong path.

I plan to describe these objects as data, the same way KernelComponents describes the services: a static table of paths such as "Dialogue Manager/MMDialogueUI", each with its component types. Boot builds them before it creates the kernel, so they are already there when the kernel loads and the services initialise. A slash in the name gives the parent, which I find with GameObject.Find on the part before the last slash. This means each parent has to come earlier in the table, so the order matters. Placeholders fit the dialogue objects. The two views are different: their serialized view fields are empty in the scene, so they should be plain GameObjects and not placeholders. I separate the two cases by checking whether every component type is a ViewBase. A hard-coded list of names would be the other option, but the type check keeps the table as the only place to edit.

The second problem is state that survives between boots. In Unity a domain reload clears statics before each play, but a test process has no domain reload. MMTools keeps static caches of scene objects and view models, so a second Boot would return the first boot's destroyed objects. The fix is to null out the non-public static reference fields of MMTools through reflection at the start of Boot. I skip constants, readonly fields and value types, because setting those would throw or would not clear anything. This is coarse, but it copies what Unity does and it does not depend on the cache fields' names. Other types with static caches may need the same treatment later.

The tests for this need two things. A full save, load and reset cycle after Boot has to work, which relies on the dialogue manager being present. Restoring from the cloud has to reach the patch steps. Both are in the new SaveDataTests. Those tests each boot again inside one collection, so they also check that the reset works.